The world-building code in Dunya is hard to read. Local names fight with the surrounding code: the grass-attempt counter is called `yol`, which also names the road function `Yol()`. Barrier coordinates sit in `g` and `d`, and `d` elsewhere means a difference vector. The collision loops make a needless copy of each obstacle. The grass level table is sized with a bare 4 instead of the grass type count the grass code already defines. I want these cleaned up so the code explains itself. Nothing may change: the same seed must give the same world.

This is a readability pass, and the rule I hold to is that behaviour must not move. Both `Cakis` and `Cakis2` loop over `engeller` with a variable `q` and then copy it into `e` before reading `e.m`, `e.u`, `e.a`, `e.b` and `e.h`. The copy does nothing, because the loop body only reads fields and never writes them. If the obstacle entries are structs, the foreach variable is read-only, but that is fine here. I can name the iteration variable `e` and drop the extra line in both methods. The math and the early `continue` on `e.h > 2.5f` in `Cakis2` stay as they are.

In the barrier placement, the world position is held in `g` and `d`. `d` is the worst choice, because in the collision methods (`Cakis` just below, `Cakis2` above) `d` is the offset vector from an obstacle centre. These values are x and z coordinates passed to `Koy`, `EngelEkle` and `SiperEkle`, so I'll call them `x` and `z`. I need to make sure neither name is already in scope in that method. The loop variables are `bz`, `k` and `i`, so it should be clean. The debris loop has the same `g` for an x position, and it becomes `x` too.

In the grass setup, the local `yol` counts how many random placements are tried per cell: 665 for the first pass, then reset to 140 for the second. `yol` means road, and `Yol()` is the road-centre function used all over this class, so reading `yol = 140` is misleading. `deneme` (attempt) says what it is. The chosen grass type is stored in `ot_`, which is just an underscored copy of the `Ot` name. `tur` (type) matches what the comment above it describes.

The last item is `otKademe = new Mesh[4, 3]` and the `i < 4` loop that fills it from `Ot.Kume(i, k)`. The 4 is the number of grass types `Ot` knows how to build. I'd rather use `Ot.TUR` in both places than touch `OTT`. `OTT` sizes `otMesh`, `otMalz` and the per-cell `kumler` lists, and its relation to the grass type count is unclear. The comment there says `otMesh` holds level 0 for grass while drawing reads `otKademe`, so I'm leaving those arrays alone. Before relying on `Ot.TUR`, I have to check that it is 4 today. If it isn't, the table size and the number of `Ot.Kume` calls change, and that is a behaviour change, not a rename. I also note that `tur` can be 0 to 3, so `kumler[tur]` still depends on `OTT` being at least 4, which is unchanged by this work.

Ordering matters for determinism. Placement draws from `rn` and `R(...)`, so every random call must happen in the same order and the same number of times. Renames don't affect that, and removing the redundant copies touches no random calls. No other files need changes. This is all local to the class, and the names I'm changing are locals, not fields.

For verification, I'd build the world with a fixed seed before and after, and compare three things: the placed barrier and debris transforms, the obstacle list, and the per-cell grass matrix lists by type. They should match exactly. I'd also spot-check `Cakis` and `Cakis2` against a grid of points to confirm identical results, and assert that `otKademe` has the same dimensions as before.